When a cached message is rated again after filters, lists or learning change, the result can differ from the rating at the check. A size filter such as "over 100 KB" matches a large message during the check but not on re-rating, because the server-reported size is not kept. The cache should keep that size so both ratings agree.

Right now `ReEvaluateEmail` builds its `MessageFields` with a size of 0, because the cache table holds only the source, xtra and added date. Any size-based filter therefore fails on re-rating. I could work out a size from the cached source, but that text is rebuilt from headers and body decoded as UTF-8, so it is not the figure the server gave. A rule near a size limit could then flip between the check and the re-rating. The fix is to store the server's number. I'll give the cache table a nullable `size INTEGER` column. `CacheEmail` will take the size, with a default of 0, and write it on both the update and the insert paths. The fetch code will pass the size through, and re-rating will read it with `IFNULL(size, 0)`.

`CREATE TABLE IF NOT EXISTS` won't change a cache table that already exists. So I'm raising `DatabaseVersion` from 1 to 2, which makes older databases ask for the upgrade at start. I still need to check that the upgrade step actually adds the column. Rows cached before the upgrade will have a NULL size and fall back to 0, which matches today's behaviour. A test should fill a mailbox with a message over 100 KB and use a size filter, then check that the check and `ReEvaluateEmail` report the same `FilterMatch`.